The comments in the skill drawing code of the Painter module name the wrong traps. The branches they sit above handle BearTrap, TripStone, BigLandmine and BigRockfall, but the comments call them Shield, Split, Meteor and Blast. Anyone reading or tuning a trap's frames, offsets or effect sheets gets pointed at the wrong behaviour and may edit the wrong branch. The comments should use the same trap names as the code beside them, so each note about frame choice, positioning or step-keyed images clearly belongs to its own trap. Drawing behaviour must not change.

Under DrawMode.Skill, the acting-unit branch checks trap = GameLabels.TrapKind.BearTrap. It keeps frame 0 and shows the skill icon only on step 0. The comment above it, though, says "Shield". The next branch shows frame 4 shifted 50 pixels left on step 0, then shows frame 0 and resets stepIndex, and its comment says "Split". In the effect pass, the 800 by 630 sheet gets "_" plus stepIndex - 1 appended to its te key and is centred by moving (w - 150) \ 2 left; its comment calls that trap "Meteor". The 300 by 200 effect whose ey comes down in fifths is called "Blast". These names probably come from an older trap set. The comments no longer match the enum values the branches act on.

I plan to fix only the comment text. Each comment should use the GameLabels.TrapKind member its branch handles, so a reader can search one name and land on both the condition and its explanation. BearTrap is certain from the condition next to it. For the others I need to check the Select Case labels or comparisons on trap in the full file before I write TripStone, BigLandmine and BigRockfall. A comment that is still wrong would be no better than the current one. I will leave the rest of the wording as it is: the numbers in it (50 pixels, frame 4, 325) still match the code next to it, though the ey 400 example does not, since \ binds looser than * and ey is divided by 5 * (stepIndex - 1).

No executable line changes, so rendering, the bitmap keys and the step handling stay exactly as they are. No test can detect the change. A grep for the old names in this module afterwards confirms none remain. Other files may use the old names too, and they still need a look.